The margin that widens the tangent-line search range past the slip-circle grid, or past the fixed point, is a bare 7.5 written into each left and right bound getter. The same number appears in several classes. It should come from one named, shared value so every slip-plane model uses the same offset and it can be changed in one place.

Today the left bound takes the larger of GeometryData.Left and either SlipCircleFixedPoint.XFixed or SlipCircleGrid.GridXLeft, minus 7.5. The right bound mirrors this with Math.Min, GeometryData.Right and a plus 7.5. The other model, built on SlipPlaneLeftGrid and SlipPlaneRightGrid, repeats the same literal in its own bounds. Nothing ties these copies together, so changing one and not the others would quietly give different search ranges. I will refer to one offset, SlipCircleTangentLine.TangentLineOffset, in all these places. It sits on the tangent-line type because the value is about the tangent-line range, not about the grid or the fixed point.

Its value must stay 7.5, or current results will shift. The clamping to the geometry edges and the fixed-point/grid branch stay as they are, so the only thing that moves is where the number lives. A test should check, in both the fixed-point and grid cases, that the bounds equal the grid or fixed X plus or minus the offset when well inside the geometry. It should also check that they clamp to Left and Right near the edges. The other model's combined-grid bounds need the same checks. I still need to search for any other uses of 7.5 that mean this offset.